When only part of this control is repainted, for example after another window uncovers a strip of it, or after an invalidate of a small region, the circle and text are drawn in the wrong place. The circle column and text area get squeezed into the repainted strip, which leaves overlapping or misaligned fragments. The control should always lay out its circle and text against its full area, whatever part is being redrawn, in both left-to-right and right-to-left modes.

The paint handler builds two rectangles from e.ClipRectangle. Rect1 is the circle column, one SystemInformation.SmallIconSize.Width wide. Rect2 holds the text in the remaining width. When rtl is set, Rect1 moves to the right edge and Rect2 starts at the left. The clip rectangle is only the region Windows asks to be redrawn. It matches the whole control only on a full repaint. On a partial repaint the layout is computed relative to that fragment, so the circle and text are drawn shifted or shrunk inside it, and they don't line up with what is already on screen. The fix is to take the layout from ClientRectangle everywhere e.ClipRectangle is used now, including the rtl adjustment. Clipping still limits what actually reaches the screen, so drawing against the full client area costs nothing in correctness. The explanatory comment should then talk about the client area rather than the clip.

I keep the structure as it is: same widths, same rtl swap. The only thing that changes is the source rectangle. Edge cases are a control narrower than the small icon width, where Rect2's width goes negative just as it could before, and ClientRectangle.X, which is normally 0. A test should invalidate a sub-rectangle and check that the circle and text land in the same spots as after a full repaint, in both rtl and ltr.